The Android head's test file mixes fast unit checks of AService (the message cipher and text measure) with a slow start-up test. That test launches the app through the launcher, sets HOME, and polls the screen for up to 30 seconds. This file should hold only the AService checks, so they stay quick and independent of screen state.

The file has two kinds of tests. The AService tests exercise the message cipher and StringSize directly. AndroidStartTests is in the "Screen" collection and runs end to end. It creates a temporary HOME directory, calls Launcher.Launcher.Start(), then polls Screen.Show() every 200 ms for up to 30 seconds until the text starts with "Pass". It then asserts that the login page shows "Получить код". That start-up check depends on global process state (the HOME variable and the shared screen) and on timing. It does not belong beside pure unit checks of the service. I plan to drop the class from this file and have the start-up coverage live with the other screen-driven tests. That probably happens in another file that is changing at the same time, but I still need to confirm the launcher path stays covered somewhere.

Once the class is gone, the System, System.Diagnostics, System.IO and System.Threading usings have no users here, so I remove them. I also narrow the header comment to cover only the cipher and the text measure. The existing AService assertions stay as they are. These include the width of 120 and the height of at least three times one line. No new test is needed in this file. The remaining tests should still pass without any launcher or screen setup.